Several spots in the bootstrapper UI assign a value to a local variable only to pass it on straight away: log messages and SQL connection strings. This adds clutter without helping readability. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

Right now the database page builds a "Database changed to '{0}'" string into a local called message and then hands it to InstallationEngine.Log. The two SQL connection methods copy builder.ConnectionString into a local connectionString and then use it only to construct the SqlConnection. In the common UI code, an interpolated "seems not to exist" text is built the same way before logging. None of these locals is read again, so each is just an extra line. I am putting the expression directly at the call site. I am not keeping the locals for debugging, because the values are trivial to inspect there anyway.

Evaluation order is the same as before. SelectedDatabase is still read after the null check, and the comment about the two-way binding still applies. builder.ConnectionString is still read after UserID and Password are set. No caller-visible behaviour changes. Existing tests of the logging text and the connection paths should pass unchanged. It is probably worth checking the other files in the pass for the same single-use pattern.